Picking German, French, Japanese or Chinese in the dialogs can show no localized text: the resource lookup can ask for a key built from a short name like "DE" instead of "German". Every supported language should find its own strings, with English as the fallback.

GetNLSResource builds a resource key from the key plus "_" plus a language name, and gets that name from ELanguageType's ToString. German, French, Japanese and Chinese pass through type.ToString(), ChineseTraditional uses ELanguageType.Chinese.ToString(), and everything else uses ELanguageType.English.ToString(). The enum also has short names that share the same values. So ToString on such a value may return "DE" rather than "German", and the key "…_DE" finds nothing. That depends on which name the runtime picks, so it may work on one runtime and fail on another.

I'll write each name out as a literal: "German", "French", "Japanese", "Chinese" for both Chinese and ChineseTraditional, and "English" for the default. Removing the short names from the enum would also work, but other code probably uses them, so I'd rather not touch the enum. A test should switch the disclaimer dialog from French to German and check that the German text appears. It should also check the startup language that comes from LANG.